The saved video servers list only gives basic details for each server. Operators cannot see from it why a server is failing or how many of its channels the licence currently approves. They have to look elsewhere. The list should show, for each saved server, its last reported error and its licence-approved channel count where these are known.

Today the listing action builds a `VideoServerConverter` from `_connectedServers.GetSnapshot()`, `_titlesCache` and `_serverAddressesCache`. It then maps each saved identity through `converter.ToEntry(identity)`. That mapping has no access to per-server runtime state, such as a server's last error or its approved channel count. Both of those live behind `_connectedServers`, which exposes `TryGetLastError` and `TryGetLicenseApprovedChannelsCount`. I plan a converter method that produces the licensed-list entry and takes these two lookups as method groups. I prefer this to building dictionaries up front or widening the converter's constructor. The converter then asks only for the identities it actually converts. The Try- shape also makes the missing case explicit: a saved server that is not connected, or has no error, should give an empty value rather than throw.

The `Select` stays lazy, so the lookups probably run while the response is serialized, not when the snapshot is taken. That is acceptable, but worth keeping in mind. I also need to add the method in the converter file, which will use a `VideoServersApi` alias. I'm also dropping unused usings here and in sibling controllers. Tests should cover three cases: a server with a recorded error, a connected server with an approved count, and a saved but disconnected server whose entry leaves both fields empty.